The project's source files carry many using directives that nothing in them references anymore. They clutter file headers, hide each file's real dependencies and cause IDE warnings. Please clean up unused using directives across the codebase, with no change to behaviour.

This view model under the HamburgerMenu.Details namespace imports several namespaces it probably no longer uses. They include the BaseContent content models, the Settings, Content and External enums, Navigator, Collections.Generic and Flurl. The ones the file still needs appear to be the General and Helpers interfaces, Models.Observable, Core.ViewModels, Xamarin.Essentials and Xamarin.Forms. I am doing the same sweep in other view models, pages and utilities, including aliases such as DeviceOs and a using static of AppIcons. Removing dead imports is cheaper and easier to review than reorganising files.

The risk is a namespace that only an extension method, an attribute or a type in a XAML-backed partial class relies on. An import like that looks unused at a glance, so I will check each file's usages before dropping anything. The real test is that the full solution builds for every platform with no new errors and no change in behaviour.